In this user-management service class, several local variable names don't match their types. The bureau-user and project-user lookups both call their object `_aui`, which reads as another user type. The user-name existence check uses `pui` for a `UsersInfo`. The unit-user ID lookup uses `_uis` for a `UnitUserInfo`. A user ID is held in a bare `i`. This misleads anyone reading or reviewing these lookups. Locals should be named after their type or content, in line with the other naming tidy-up across the service layer, and behaviour should stay exactly the same.

The lookups in this class follow one pattern. Each builds an empty info object, sets one filter field, and calls `Search` with page 1 and size 1 and takes the first element, calls `GetCount`, or both. The pattern was clearly copied from method to method, and the variable names came along unchanged. `GetBureauUserInfoByUserID` builds a `BureauUserInfo` and `GetProjectUserInfoByUserID` builds a `ProjectUserInfo`, yet both call it `_aui`. `IsUserNameExit` calls a `UsersInfo` `pui`, which suggests a project user. `GetUnitUserIDByUnitInfoID` calls a `UnitUserInfo` `_uis`. In the method that resolves the linked user, `i` holds the converted user ID before it goes to `GetUsersByID`.

I'll use type initials throughout: `_bui` for `BureauUserInfo`, `_pui` for `ProjectUserInfo`, `_uis` for `UsersInfo` and `_uui` for `UnitUserInfo`. The user ID becomes `userID`. Reusing `_uis` for a different type than before is deliberate, so that each abbreviation means one type across the class. I considered more descriptive names such as `filter` or `criteria`. The class and its sibling services already use the short-prefix style, though, and matching that keeps the change small and consistent. Other service files are getting similar renames at the same time, such as `unitUserList`, `projectUserList`, `delItem` and `htmlString`, plus the removal of redundant casts on `Search` results. This file only needs its locals fixed.

Every name involved is a method-local, so nothing outside these methods can depend on it. The one real risk is a clash within a method. Before using `userID` in place of `i`, I need to check that the enclosing method has no parameter or other local with that name. Otherwise this won't compile or will shadow something. Method signatures and public names stay as they are, including the misspelt `IsUserNameExit`, because callers depend on them.

The known quirks of these methods are not touched by this. `Convert.ToInt32` still runs outside the `try`. Exceptions from `GetUsersByID` are still swallowed. `GetCount` still runs before `Search` in the unit-user lookup, and `.Value` is still read on `UnitUserID`. Any of those is a separate behavioural fix and shouldn't be mixed into a rename that is meant to be behaviour-neutral.

No new tests are strictly needed, but the existing coverage should show that nothing moved. Bureau and project lookups should return the first matching row or null. `IsUserNameExit` should return true only when the count is non-zero. The unit-user lookup should return the found ID or 0. The user-resolution method should return the loaded user or null when there is no link. A clean build of the whole project is the main check that no rename clashed with another identifier.